The data transmitter's batch job methods and several service clients now take a cancellation token as an explicit argument instead of leaving it out. The writer that creates, cancels and closes AEC Data Service batch jobs still calls them the old way, so it no longer builds. The writer should compile against the updated transmitter again and behave exactly as it does today.

The writer calls into the transmitter synchronously. In its constructor it blocks on BatchAPICreateJobAsync with .Result. It cancels the job in its cleanup path with BatchAPICancelJobAsync(...).Wait(), and it closes the job with BatchAPICloseJobAsync(...).Result. Each call passes account id, group id, job id or revision JSON, plus _identifier. Those transmitter methods probably now require a CancellationToken parameter, since the new tests call BatchAPICreateJobAsync with CancellationToken.None. The other callers, such as the schema helper, are being updated by passing default.

I will add default as the last argument to each of the three calls. I considered plumbing a real token through the writer. But the writer blocks on these tasks from a constructor and from dispose or cleanup code, so no caller token exists there. Cancelling a cancel or close mid-flight would also risk leaving a job open on the service. Passing default keeps the current uncancellable behaviour. The error handling stays as it is: the null or !IsSuccess checks throw DataTransmitterWriterException, and the swallowed catch before cancel is unchanged. What still needs a check is whether any other writer path, such as the chunk upload, also calls a transmitter method whose signature changed. A test should confirm that create, add-chunk and close still reach the right job endpoints.